The cache-tracking field in HealthProgramStylingToColourConverter and StyleColourResolver is named _lashColoursHashCode, a typo for "last". The name misleads anyone reading the colour-table caching logic. Rename it to say what it holds, with no change in behaviour.

Both converters cache a colour-name dictionary in _colourDictionary. On each lookup they compare Styles.AppColours.GetHashCode() with a stored integer and rebuild when no table is cached yet or the two differ. That integer is called _lashColoursHashCode. "Lash" is clearly a slip for "last": the field holds the hash of the colour set the table was last built for. The logic is fine. Only the name obscures the invalidation rule.

I am renaming the field to _lastColoursHashCode everywhere it appears. That means the declaration and both uses in GetColoursDictionary in each class. It also means the XML doc comments on the _colourDictionary fields in the partial-class file, which mention the field by name. It is private, so no outside callers break. Since this is a pure rename, existing tests need no new assertions. The build passing with both partials compiling is the check, and I should search the project for any leftover "lash" references.